The customer toilet-seeking code stores the toilet it finds in a variable called `obj`, and the same kind of vague placeholder name (temp, tmp, a, d1/d2/d3) shows up across the customer, employee, furniture and needs scripts. The wanted outcome is descriptive local names, so readers can follow what each value means without tracing it back. Behaviour must stay exactly the same.

In `CustomerToliet`, the result of `FindSameStoreyEquipment` with `FindType.Toilet` and the storey from `GetCompLvl()` goes into `obj`. It is then null-checked, its `FurnitureInfo` gets this customer and `State.Waiting`, and it becomes `Info.Destination`, with the action set to `QToilet`. The generic name hides the fact that this is the claimed toilet, and that matters most here because `Info.Destination` still holds the customer's previous furniture just before it gets overwritten. Having two furniture objects in play under unclear names is confusing. I am renaming the local to `toilet`. I am not pulling the repeated `GetComponent` calls into locals, because that would widen the change beyond naming and could mask a behaviour difference.

The same pass goes through the other scripts. In `NeedsStatusBar`, temp becomes thought and d1/d2/d3 become hunger, bladder and sanitary. In `CustomerFactory`, tmp becomes `customerType`. The temp in `EmployeeInfo` becomes employee, and `FurnitureInfo`'s a becomes equipment. Every use within each scope has to follow its rename, or the code won't compile. In particular, the cached thought in `NeedsStatusBar` is a field, so every read of it must change too. The existing comments stay, but any that name the old variables get reworded. Nothing needs a new test. A quick play check should be enough: a customer still claims a Normal toilet on the storey from `GetCompLvl()` and queues, and the needs panel still shows the same values.